In the preflight code, the variables that record whether the artwork is turned 90° against the product have misleading names. Both the third value returned by Fit and the flag that drives the DPI basis and the orientation warning are named as if they meant "the box fits", yet they mean "the trim box, or the artwork, is the product turned sideways". The short name for the prepress result is also terse in a long block of ink checks. I want the names to say what they mean, with behaviour left exactly as it is, so the orientation logic is not misread when someone next changes it.

Fit returns a tuple whose third element, IsBoxFit, is set only when the PDF's declared trim box fails the portrait match but passes the landscape match. That is, it is true when the trim box is the product turned 90°. The caller then builds trimBoxFit from that flag, or from the aspect heuristic: no trim fit, no bleed, a non-square trim, and the artwork matching the inverted trim aspect at under half the relative difference of the normal one. This flag picks the height rather than the width as the DPI basis, and it gates the "Artwork orientation doesn't match product" warning. So both names say "fit" while the value means "turned". The code's own comment already says "Turned the wrong way", which shows the mismatch. A reader who sees trimBoxFit could fairly assume it means the trim box matched, and then invert it when editing.

My plan is a pure rename. The tuple element and local inside Fit become BoxTurned and boxTurned. The caller's destructured variable becomes boxTurned, and the combined flag becomes turned. The same pattern applies in the original-image branch, where origIsBoxFit and origTrimBoxFit become origBoxTurned and origTurned. I also rename pre to prepress. That variable is referenced many times through the fonts, RGB, ink, overprint, hairline, spot and trapping checks, and again in the isVectorPdf test, and a one-word abbreviation is easy to confuse with "previous".

I considered going further and pulling the duplicated orientation heuristic into a helper, since the working-image and original-image paths compute the same expression. But that changes structure, not just names, and I want this step to be obviously behaviour-neutral. Flipping the flag's polarity is also out of the question. The value's meaning is right; only its label is wrong.

Every use has to move together. That covers the deconstruction at the Fit call, the turned expression, the basisW ternary, the `if (turned)` warning block, and the original-image block with its origBasisW ternary. Inside Fit it covers the declaration, the assignment from !portraitOk && landscapeOk, and the return statement. The tuple element names on Fit's signature change too. Fit is private (static with no access modifier), so probably no other file binds to the element name. The summary comment on Fit already describes the value as the trim box being the product turned 90°, so it needs no edit.

The compiler catches any missed local, because the old names simply vanish. The only real risk is a typo that swaps turned for some other in-scope boolean, such as hasBleed, in one of the ternaries. I will read the two basisW lines carefully: hasBleed selects bleed versus trim, and turned selects H versus W.

Existing tests should pass unchanged. What they should pin down, if they do not already, are three cases. First, a PDF whose trim box matches the preset only when rotated, which gives the orientation warning and effective DPI measured over the trim height. Second, a raster with no bleed whose aspect is near the inverted trim, which gives the same warning through the heuristic. Third, a square trim, which never triggers the heuristic. Checks that the prepress ink messages still appear for a readable vector PDF would confirm the prepress rename too.